The admin controller for user plan albums is named `UserPlanAlbumsAdminrController`, which has a stray "r" in it. The name should be spelled correctly and match its siblings and its service. That keeps the codebase searchable and makes it easier to find this controller by name.

The class `UserPlanAlbumsAdminrController` derives from `MCNController` and sits under the route "api/mcn/admin/user-plan-albums". It wraps `IUserPlanAlbumsAdminAppService`, stored in `_userPlanAlbumsAdminService`. The extra "r" before "Controller" is plainly a typo: the service interface and field are both spelled `UserPlanAlbumsAdmin`. I rename the class to `UserPlanAlbumsAdminController`, and its constructor has to be renamed with it. The explicit `[Route]` attribute fixes the URL, so the HTTP path does not change with the class name.

ASP.NET and ABP derive some things from the controller class name, such as the name used for conventional routing, and probably the generated client proxy names under the `RemoteService` name. Those may change. I still need to check for any reflection-based references, generated proxies, or API docs that mention the old name. The only other code change is the constructor rename. A quick test or smoke check should confirm that the admin endpoints still resolve at the same route.